Several request-popup actions (accepting or cancelling PvP, selling, buying, cloak purchases, removing or using items, notify replies, stone enchanting) call the global service by first widening each id, item type, slot and template value to int. The service methods and shared helpers are being tightened so that their parameters match the narrow short and byte fields the client actually holds and sends. The popup should pass these values at their real widths so that it keeps building against the tightened signatures, and so that every request carries exactly the type and value it did before.

Today several branches of the popup's action switch hand `GlobalService.gI()` values cast to int. Examples are `accept_pvp((int)this.id)`, `buyItem((int)this.id, (int)this.item.idTemplate)`, `useItem((sbyte)this.id, (int)this.item.typeObject, (int)this.item.idSlot)` and `enchantStone((int)this.id, (int)this.item.idSlot)`. A comment above the first case says the id casts are int widenings of a short id, so the int casts add nothing. They only widen a narrow field to match a wide parameter.

The need comes from the service and helper signatures moving to narrow types. The same move shows elsewhere: `AvMain.getColor_Item_Upgrade` is now called with a short, and `Potion.isPotionStone` and `Player.isClass` with an sbyte. Once `accept_pvp`, `cancel_pvp`, `buyItem`, `buyItemCloak`, `sellItem`, `remove_Item`, `useItem`, `notify_mess` and `enchantStone` take short or sbyte arguments, an int argument no longer converts implicitly, and every one of these calls breaks. I could keep int overloads on the service side to avoid touching callers. That would leave two ways to send each message and hide the real width of the field. Matching the call sites to the narrowed signatures is simpler and keeps one clear contract.

For each argument I pick the cast from the field it carries. The id becomes a short wherever it was an int. `remove_Item` and `useItem` already take `(sbyte)this.id` first, so that stays. `item.typeObject` becomes sbyte. `item.idSlot` and `item.idTemplate` become short. Some arguments stay as they are: the `subIndex` passed to `sellItem` remains an int, the literal 12 and 11 cloak kinds stay, the 0 and 1 flags and the 6 in `notify_mess` stay, and `quest(4, this.id)` is not affected.

The main edge case is truncation. If a field is already the type I cast to, the cast is an identity and the value sent cannot change. I still need to confirm each field's declared type. If `idTemplate` or `idSlot` turned out to be wider than short, the new cast would silently narrow large values where the old int cast did not. The comment suggests `id` is short, so that should be an identity. The sell branch also depends on `this.item` not being null, and that guard stays in place. Case 15 calls `enchantStone` with `this.item.idSlot` without a null check, and narrowing the cast does not change that.

Beyond this file, the matching signature changes in the global service have to land together with it, and other callers of these methods probably need the same treatment. Tests should pin down the bytes each popup action writes to the outgoing message: the PvP id, the item type as one byte, and the slot and template as two bytes each. They should also show these match what was sent before for typical ids and slots, including the highest value each field can hold.